On the gift certificate list, clicking a certificate code opens the edit dialog with the wrong code, or does nothing, when the code contains characters such as an apostrophe, a backslash or a percent sign. ModifyModel should always receive the exact trimmed code.

In the row data-bound handler, sMY is built by pasting the trimmed cert_code straight between single quotes in a ModifyModel call. This script ends up in a javascript: URL, so two layers can alter the code. A quote ends the string early, and a backslash or line break changes or breaks it. Before the script runs, the browser also URL-decodes it, so a percent sequence in the code turns into some other character.

I will run the code through HttpUtility.JavaScriptStringEncode and then replace each "%" with "\u0025". URL decoding then has no percent sequences to act on, and the JavaScript parser turns \u0025 back into a literal percent. The replace must come after the encode. I am assuming JavaScriptStringEncode never emits "%" itself, so only percent signs from the code are rewritten. HTML-encoding or URL-encoding would fix the wrong layer. I need to check that System.Web is imported, and I will update the comment to match.

A test should cover codes containing ', ", \, a bare % and a sequence like %27, plus surrounding spaces, and check that ModifyModel gets each code unchanged after trimming. Plain alphanumeric codes should produce the same call as before.